In the full version, clicking the calendar button in the speed menu throws an exception, because the menu's button handler treats every button as a simulation-speed choice. The calendar should open cleanly, and the full-version test should exercise that click and fail on any exception.

Today mnuSpeed.OnButtonClick passes sender.id to Enum.Parse to get a SimSpeed. btnCalendar sits in the same window and probably reaches this handler too. Its id is not a SimSpeed name, so the parse throws. I'll switch to Enum.TryParse and set SolarManager.simSpeed only when the id really is a speed. Any other non-speed button then falls through quietly, and the current speed stays as it was. I prefer that to giving the calendar its own handler, since that would leave the same trap for the next button added. The test in FullVersionTests never clicks btnCalendar today, so it will now click it before the first screen dump.

The harness click in Program now redirects a click to pnlBlocker when the blocker is active and the target's window is below it in z-order. After "wait 2" the language window is probably still up with the blocker showing. Without dismissing it, the later clicks would land on the blocker and the test would prove nothing, so the script needs "click EN" first. The test should assert that "Exception" does not appear anywhere in the output. This check is broad: it catches this throw and any other exception printed during the run. The existing checks stay: no interstitial ad, and btnCalendar and pnlDate still present in mnuSpeed.